When a local scanner search finds no scanners or does not finish successfully, the modal "please wait" dialog stays open indefinitely. The Refresh handler stays blocked, and the user is left stuck on the dialog. The wait dialog should close whenever the search ends without scanners, as it already does after a successful rebuild.

Today GetLocalScanner_ActivateWaitDialog starts WaitDialogWorker and then calls waitDialog.ShowDialog(), which blocks until something closes the dialog. The only place that closes it is CreateBinder. There it checks IsWaitDialogActive, calls waitDialog.Close() and clears the flag, which happens only after a progress report has triggered a rebuild. When the search does not complete OK, the code goes to NoScannersFound instead. That method clears scannerDataBINDER and resets the cursor but never touches the dialog, so ShowDialog never returns.

I'll close the dialog in NoScannersFound with the same guard CreateBinder uses: check IsWaitDialogActive, close the dialog, reset the flag. This keeps the two exit paths symmetric and stops a second close attempt if both paths somehow run. I also need to update the comments in CreateBinder and above ShowDialog so they name both closers. A test should pin down that a failed or empty search returns from the Refresh handler with the dialog closed and IsWaitDialogActive false.